Changing the localisation of a device does not deliver the language pack's file to that device's exchange folder. The copy is given the pack's folder as its source, when it should be the file inside that folder, so the file never arrives and the device cannot pick up the new language. The wanted outcome is that choosing a package copies its file into the exchange folder. The reading of language packs from the localisation database (languages, packages, groups, Unicode ranges, files) also has no coverage, and a test should hold both in place.

`SaveExtraToExchangeFolder(xtrPath, xtrFileName)` makes sure `_exchangeFolder` exists. It then calls `File.Copy(xtrPath, Path.Combine(_exchangeFolder, xtrFileName), true)`. The method takes a path and a file name separately, and the name is used only for the target. So `xtrPath` is almost certainly meant to be the folder that holds the extra file. The path for a language pack comes from something like `LocalizerDbManager.GetExtraFilesPathByPackId(...)`, and that returns a folder. Handing a directory to `File.Copy` as its source fails, so the localisation change never puts the file in the exchange folder.

The smallest fix that keeps the method's two-argument shape is to build the source path from both arguments, `Path.Combine(xtrPath, xtrFileName)`. The other option is to make every caller pass a full file path and keep the copy as it is. That would leave the second parameter used only for the target name, which is confusing, and it would spread the same combine over each call site. I still need to look at every caller of `SaveExtraToExchangeFolder` and confirm they all pass a folder. Any caller that already passes a full file path would break under the new reading.

To show this working end to end, I want a test that goes through the real localisation path rather than calling the helper on its own. It builds a fresh localisation database. It deletes any old file first, opens the database with `AppAttributes.DbLocPwd`, because that is how the application opens it, and then creates the schema from `Catalogue.sql`. It then clears the SQLite pools so the file is not held, and registers the connection with the database manager. The rows are small but chosen on purpose. Device 2001 has firmware 2.1 and is linked to packages 30 and 31. A second firmware row links to package 32, and the device should not see it. Italian sits in package 30, with a Latin set plus a single `à` range. English and German share package 31.

Each result pins down a separate thing. The possible languages should be "it,en,de". German should map only to package 31. The device should report as mono-language, with 31 as the default package for English. A group lookup should give 30 for group 1. It should give -1 for group 3, which belongs to the other firmware. `ConvertUniRangesToRegExpr` should return `[\u0020-\u007E \u00E0]` for the Italian set, which covers both a hex range and a single-character range. I also check the file list of package 30 and the count of languages on package 31.

The copy path runs through `ModuleCreator.ChangeLocalization(30)`. Building a real `ModuleCreator` probably pulls in UI, so I create it uninitialised and set `_multiProjectDataFlow` by reflection. The flow gets a new plant and a device helper for "2001_2_1", which it sets as current. Before the call I write "pack 30" into `it.loc` in the pack's extra-files folder. After the call, the exchange folder read from `_exchangeFolder` must hold that file with that text. This is the part the fix makes work.

The same call also sets the language attributes on `AppAttributes`: group, package id, the VV/RR/BB values, the language number and the one regular expression. I assert all of these together, so a wrong column mapping or a missing regex shows up in the same test. A new "language" action in the controller run lets the scenario run in the existing "MultiDevice" harness next to the plug-in and update actions.